The "wait until all monsters are killed, except the listed ones" dungeon action finishes at once only when none of the excepted monsters are alive at start. If the only living monsters are the excepted ones, it waits forever and the dungeon stalls. In that case it should finish immediately.

In the branch that handles exceptions, the action builds _monstersExeptions from _monsters, keeping only entries that are still alive when the action starts. It then calls Finish() only when that list is empty. That is the wrong test. The action exists to wait for the non-excepted monsters, so the question is whether any living monster falls outside the exceptions. When every monster alive at start is an exception, there is nothing to wait for, but the count is non-zero and the action never finishes.

I'm changing the condition to finish when every entry in monstersAlive is contained in _monstersExeptions, using LINQ's All, which needs the System.Linq import. The empty-exceptions case now ends up finishing only if monstersAlive is empty too. An empty monstersAlive makes All return true, so the action finishes, which seems right. I'll update the comment to match. A test should cover three starts: only excepted monsters alive (finishes), a mix (keeps waiting), and no monsters alive (finishes).